In the generated PDF reports, the header (which shows the current date, right-aligned) and the "page X von Y" footer appear only on even-numbered pages. Odd pages, including the first, have no header or footer. Every page should carry both so the printed document is consistent.

The section setup builds a header table, with a right-aligned paragraph holding today's date in dd.MM.yyyy form, and a right-aligned page-number paragraph ending in " von " plus the total-pages field. Both are attached only to section.Headers.EvenPage and section.Footers.EvenPage. In MigraDoc, the EvenPage header and footer are used for even pages when odd/even headers are in effect. The Primary slot covers the other pages, so leaving Primary empty means odd pages, or maybe all of them, come out bare.

I'll also attach clones to Headers.Primary and Footers.Primary. Cloning is needed because a MigraDoc document object can only have one parent. That is probably why the footer is already cloned into EvenPage. I'll keep the EvenPage assignments so either odd/even setting still works. FirstPage is left empty on the assumption that no separate first-page layout is turned on. A test should render a multi-page report and check that the date and the page-count footer appear on both page 1 and page 2.